The process registry business object is hard to read because of its local variable names. Several methods (Alive, SetBusy, IsBusy, Kill, IsEnabled) hold the resolved process or registration id in locals with an unclear "xx" prefix. KillOldProcesses stores its cutoff time in a variable called "yesterday", although it is really now minus the idle minutes; a comment has to warn the reader about this. Please give these locals clear, accurate names so the code says what it does. Behaviour must not change in any way. This is a readability cleanup only.

Each per-process method in this class starts by resolving an id. Alive, SetBusy, IsBusy and Kill take the optional processId or fall back to ProcessRegistryAppContext.ProcessId, then return early when the result is zero. IsEnabled does the same with ProcessRegistrationdId and a final fallback of zero. The resolved value lives in a local named xxprocessId or xxprocessRegistrationId, and that name is then used for GetById, and in IsBusy also for GetAllChildProcesses. The "xx" prefix means nothing. Its only job seems to be keeping the local apart from the parameter it was derived from, which makes every use site look like a typo.

The worse case is KillOldProcesses. It computes DateTime.Now.AddMinutes(-idleMinutes) into a variable called yesterday. The comment already admits that "despite the name" the value is a minute offset. Both the Edited and the Created comparisons in the query read "<= yesterday", which suggests a one-day window when the real threshold is whatever idleMinutes says. A name that needs a disclaimer is a name to fix.

I'm going with short names that can't collide with the parameters: id for the resolved process id, and registrationId in IsEnabled. Reusing the parameter names isn't possible, because processId and processRegistrationId are already the nullable parameters. I also considered a shared helper to resolve the id and skip on zero, since the code clearly invites it, with the same three lines repeated in four methods. But the early returns differ: IsBusy returns null, IsEnabled returns true and the others return void. A helper would either be clumsy or change the shape of the methods. I want this to stay a pure rename. For the cutoff I'll use idleSince and rewrite the comment so it just describes the value, without the "despite the name" caveat.

The main risk in a rename is missing a use site. In IsBusy the id appears three times: the zero check, GetById, and GetAllChildProcesses inside the not-busy branch. That last one is easy to overlook. In KillOldProcesses the cutoff appears twice in the Where lambda, once for the Edited branch and once for the Created branch, and both must change. Since these are locals, the compiler will flag any missed reference, so a clean build is good evidence. None of these names leak outside their methods. Signatures, parameter names and optional defaults stay as they are, so callers using named arguments are unaffected. I'm leaving the Estonian comment on Alive and the spelling of ProcessRegistrationdId alone. The second is a property on another type, and renaming it is outside this cleanup.

Nothing else in the project should need to change, because every renamed identifier is a method-local. The query in KillOldProcesses is built against the repository's All(false). Renaming the captured variable keeps the same closure value, so if it is translated to SQL the result should be identical.

Tests only need to show that behaviour is unchanged. Alive, SetBusy and Kill should do nothing when both the argument and the context id are zero. IsBusy should return null for a zero id and still consult child processes when the parent isn't busy. IsEnabled should return true for a zero or unknown registration. KillOldProcesses should kill a process whose Edited, or Created when Edited is absent, is at or before now minus idleMinutes, and leave newer ones alone. Any existing tests for these paths should pass unchanged.